Moving to the next stage does not start it cleanly. The stage's stars are not all laid out as expected, because the previous stage's progress is still in place when the new stage begins. Advancing should reset that progress first, so each stage starts fresh with its full set of stars.

In the update path, after the createP handling, there are two blocks gated on gameLevel matching doneV. The restart block runs first. When playIng is false and playIngTrue is true, it puts the ball at its start position, moves CheckMission to y 6, and starts startGame2. The nextStage block runs after it. That block clears playIng, nextStage and clearAllDone and sets starNum to 0. Because of this order, the restart can run in the same frame while starNum and clearAllDone still hold the old stage's values. Or, when playIng was true going in, the restart waits a frame after nextStage clears it. Either way, the new stage's setup probably sees stale state. That would explain the missing stars.

I will move the nextStage reset so it runs before the restart check, inside the same enclosing block. A flag set on stage advance then feeds the restart in that same frame, and the reset values are in place first. I prefer moving the block over copying the resets into startGame2, since the other paths that reach startGame2 still need a look. The restart block itself stays as it is. The test should advance a stage and then assert that exactly five star(Clone) objects exist, alongside the existing wall and powerball checks.